When a finished drawing is saved for the plugin, a line, a horizontal or vertical line across the image, or a single point does not reliably reach MASK.png or MASK.bmp; probably it only appears as an on-screen preview. The plugin then gets an empty or incomplete mask. A polygon is also badly described in MASK.txt: it carries only P0 and P1, the last side, instead of the whole outline. These shapes should be in the saved overlay and mask at the pen width in use, and a polygon should list every vertex in drawing order.

Today the overlay drawing goes through DrawOnOver, which always draws into BMPOver using the pen from GraphicsOver. That pen is tMark pixels wide, or transparent for the eraser. Freehand strokes and each polygon side are drawn there with DrawOnOverTabPoint and DrawOnOverPolygoneLine. The save code copies BMPOver into MASK.png and derives MASK.bmp from its alpha. Modes 1, 4, 5 and 6 are defined only by P0 and P1. I don't see them being drawn into BMPOver before the save, so they probably end up missing from the mask. For the polygon, MASK.txt falls into the generic branch and writes only P0 then P1.

I don't want to draw the last shape into BMPOver itself. Saving would then change the live overlay. A second save, or more drawing afterwards, would find the line already burnt in. So I make GraphicsOver and DrawOnOver take the target bitmap. A new DrawShape(bmp) then draws the P0/P1-based shape into whatever bitmap it is given. The save code makes a copy of BMPOver and calls DrawShape on the copy. It writes that copy as MASK.png and uses it as the source of MASK.bmp. The same pen logic covers both bitmaps, so the mark width and colour stay identical. The horizontal line spans 0 to Width - 1 and the vertical one 0 to Height - 1, both on P1. A point is a single-element array, which DrawOnOver already handles.

For the polygon I keep a TabPolygone list and clear it in the same init path that resets Final and calls ClearTabPoint. Each side adds P0 unless it equals the last stored point, then adds P1. Contiguous sides therefore share a vertex instead of repeating it. A side that starts somewhere else still records both of its ends. The save code writes TabPolygone for mode 7 the way it writes TabPoint for mode 0. Its doc comment also needs updating to describe the drawn shape in MASK.png and the mode 7 points.

A test should draw a horizontal line with a pen width above one and save it. It should check that MASK.txt holds "4" and P1, and that the mask is white at both image edges on the line's row and one row below, for the pen width. A pixel off the line should stay black, and MASK.png should carry the mark colour on the line. The same test then starts a polygon and draws two connected sides. MASK.txt should hold "7" followed by exactly three vertices, which shows the shared corner is not repeated.